The data access classes are full of casts that do nothing. They wrap `DatabaseFactory.CreateDatabase()`, `GetSqlStringCommand`, `GetStoredProcCommand`, `ExecuteDataSet` and `ExecuteReader` in casts or `as` back to the types those calls already return. The reader mapping code casts `dataReader` to `IDataRecord` before indexing it. One null check casts `DBNull.Value` to `Object`. This noise makes the DAL harder to read and draws IDE redundancy warnings. The casts should go from the proxy DAL and the neighbouring DAL classes, with no change at all in runtime behaviour.

The proxy DAL follows one pattern throughout. It creates a `Database` through `DatabaseFactory.CreateDatabase()`, builds a `DbCommand` with `GetSqlStringCommand` or `GetStoredProcCommand`, adds parameters, and runs `ExecuteScalar`, `ExecuteNonQuery`, `ExecuteReader` or `ExecuteDataSet`. In many places the result is cast to the type it already has: `(Database)`, `(DbCommand)`, `(DataSet)` and `(IDataReader)`. Nothing is wrong with how these methods behave. The code is just noisy, and it is inconsistent, because some methods in the same file assign the same calls with no cast at all.

The reader mapping method is the clearest case. Some fields are read as `dataReader["phone"]` and `dataReader["bankPassword"]`, while their neighbours use `((IDataRecord)dataReader)["qq"]`. Since the uncast form already compiles on the same variable, the `IDataRecord` cast is only an upcast. `IDataReader` derives from `IDataRecord`, so the indexer is available directly. I drop the cast on every field there. The null and `DBNull` checks and the `Convert` calls stay exactly as they are.

The one spot that needs a second look is `result == (Object)(System.DBNull.Value) || result == null` in the max-ProxyID query. `result` is declared as `Object`, so `==` here is reference equality whether or not the right side is cast. `DBNull.Value` is a singleton, so writing `result == System.DBNull.Value` means the same thing. I leave the order of the two checks as it is. Nearby, `Object.Equals(obj, DBNull.Value)` and the `ojb != DBNull.Value` comparisons are already uncast, and I leave them alone.

I considered going further: switching to `var`, merging the repeated `CreateDatabase` and command setup into a helper, or tidying the null checks. I decided against it. The aim is a change that plainly alters no behaviour and is easy to review line by line. A helper or reshaped checks would mix refactoring with cleanup. So I only remove casts and keep every declared type. `Database db`, `DbCommand dbCommand` and `IDataReader dataReader` stay as they are. The existing `var getWaterDataCmd` and `var dbCommand` simply lose their casts.

The same pattern appears in sibling DAL classes, and I clean them in the same pass so the layer reads alike. In the operate-record DAL, a `CreateDatabase() as Database`, a `(Database)` cast on a `var` and a `(DbCommand)` cast go. In another class, a fully qualified `(System.Data.Common.DbCommand)` cast goes. In the pay-account DAL, a `(Database)` cast goes. The `as` case differs slightly, because `as` would yield null on a type mismatch where a cast would throw. But if `CreateDatabase` returns `Database`, which the uncast assignments elsewhere suggest, that branch can never happen. Other DAL files probably contain more of the same and still need a look, though that need not block this change.

Because every removed cast is an identity or upcast, the compiler is the main check. If any of these library calls returned a looser type than I assume, the build would fail at that line rather than change behaviour quietly. Beyond a clean build with fewer redundancy warnings, tests should confirm behaviour is unchanged. The max-ID query should still return 1 when the table is empty and `ExecuteScalar` yields `DBNull` or null. The reader mapping should still fill `ProxyInfo` correctly, including leaving fields untouched when a column is `DBNull`. Login by account and password, and the paged `DataSet` queries, should return the same data as before.